The entity classes that write and read records all lean on base-class members whose names say nothing: the type number and label, the per-entity write routine, the helpers that append integer and double fields, the field splitter, and the child-linking helpers. Reading or reviewing any writer, such as the spline curve's, means guessing what each call does. The base members and every use of them should get names that say what they do, and the code comments that mention them should match. The written and parsed output must stay exactly as it is.

Today the spline curve constructor sets vkx to 126 and vky to a string-table label. Its override of __n2bf1e5172eb5416bb008deed calls the base version and then writes fields with vmk for integers and vml for doubles, each followed by a separator. The fields are the upper index (point count minus one), degree, planar, closed and two zeros. Then come the knots, all the weights, the Euclidean coordinates, the start and end parameters, and 0.0, 0.0 and 1.0, with the last one ending in ';'. LoadFromText splits its input with EntityBase.vmo. The behaviour is fine. The trouble is only that these names hide what each step does.

I plan to rename the members on EntityBase itself: vkx becomes TypeNumber, vky becomes TypeLabel, the write override becomes StartParameters, vmk becomes AppendInteger, vml becomes AppendDouble and vmo becomes SplitFields. The same pass covers the names the other entities use, which are vlp, vme, vln, vlb, vkq and vld. I could instead add readable wrappers that forward to the old members. That would leave two names for each operation and keep the unclear ones in the override signatures, so a straight rename is cleaner.

Because StartParameters is an override, the base declaration and every subclass override have to be renamed together or the build breaks. That reaches at least the point set, angle dimension, line style and colour records, and probably more entities beyond those. Comments that cite the old names need the same update, such as the point set note about vld 12 and 2 and the angle dimension remark about vme advancing the index. I need to keep every argument, the order of calls and each separator character unchanged. That matters most for the terminating ';', for the upper-index-minus-one convention and for the weights being written before the coordinates. This spline writer also uses controlPoints.Length for the weights and GetLength(0) for the coordinates. I leave both exactly as they are so that nothing changes along with the names.

A test should write a known spline before and after the rename and compare the text exactly. It should then load that text back through LoadFromText and check that the knots, weights and control points match. Similar checks on the point set and colour records would confirm that the shared helpers still format integers and doubles the same way.